The advanced business query dialog shows its fields: source, customer, salesman, business date and number ranges, status, process, importance, result, product number range, product name and product category. But it does nothing with them. The dropdowns have no choices and confirming runs no search, so the business list's advanced query cannot narrow anything. The dialog should fill its dropdowns from the business dictionaries. On OK it should return the businesses that meet every filled-in criterion and ignore blank fields. Cancel should close it without results.

Right now the form only sets up its tooltips in the constructor, such as the one on edtCategoryName explaining how to pick or clear a category. It has a service client created at construction and holds queryParameter and results. Nothing loads the source, status, process, importance or result lookups. There is no OK or Close handling. The business list opens this dialog and reads its Results after an OK, so the dialog has to produce a list of Business objects.

For the dropdowns I override OnLoad and call OrderDataHelper.BindDictionary with the BusinessSource, BusinessStatus, BusinessProcess, BusinessImportant and BusinessResult keys. The edit form binds its lookups the same way, so the values match what gets stored. On OK I go through the editors and keep only non-empty EditValues. Each one is keyed by the control name without its "edt" prefix, so edtBizDateFrom becomes "BizDateFrom". This keeps the parameter names in step with the controls and avoids a separate mapping table.

The code already builds server-side queries in one style, ProductProperty._.ProductID == product.ID, and that is one option. But several criteria go through related data: the customer and salesman names, and the product number, name and category of the business details. Containment matching across those is awkward to express that way. So I list the businesses and filter in memory with a small static Matches method. Details and categories are costly, so I fetch them only when a product criterion is present. Categories come in once as an ID-to-name dictionary. Details load per business through LoadArray<IBusinessDetail>(b.ID, "Details"). That is one call per business, which is acceptable only because it happens just for product searches. If the data grows, this probably needs revisiting.

The matching rules need care. Customer, salesman, product name and category name match as case-insensitive substrings. A null name counts as empty, so a customer with no name never matches a given search text. The business number and product number ranges use ordinal string comparison and both ends are inclusive. The date range drops the time part of the picked dates. The "to" bound becomes "before the start of the next day", so a business on the last chosen day is still included. Source, process and importance compare as strings. Status and result are compared through Convert.ToString, because their stored type may differ from the lookup's EditValue. That needs a check against the dictionary codes. For product criteria, a single detail must satisfy all of them together. Details with no Product are skipped. A product whose category is missing from the dictionary gets no category name. When no product criterion is given, details are null and that part passes.

Cancel sets DialogResult.Cancel and closes. OK sets DialogResult.OK after filling results. The list form also filters Results against its own business set, which leaves orders out, so the dialog itself does not need to exclude orders. The designer still has to wire btnOK and btnClose to these handlers, and I need to confirm that the editor control names match the keys Matches reads.

Matches is internal static so a test can call it with hand-built Business and BusinessDetail objects. Tests should cover the date boundaries: a business at 23:59 on the "to" day is included, one on the next day is not. They should cover the ordinal inclusive bounds on BizNo, and case-insensitive customer matching. They should check that product criteria must all hold on the same detail, not spread across two details. Two more cases: null details always pass the product checks, and a business with no customer fails only when a customer filter is set.